The card menu and card-linking flow break down when something goes wrong. If the user opens the menu and chooses Remove while the stored card client ID is null, the app throws instead of treating the user as having no card. During linking, when the LinkCard call fails, returns a non-"100" status, or throws, the loading popup stays on screen over the error message. If the LinkCardComplete request throws, nothing is shown at all. The user should always see the loader dismissed and a clear "unable to process this request" message, and a missing ID should simply mean "no card."

In the Remove_Clicked branch, the code casts Settings.Default.UserDetails.SelraRiaCardClientID to string and calls Replace("Removed", "") on it before the IsNullOrEmpty check. The existing comment already admits that a null ID throws there. A null ID logically means "no card," the same as an empty ID or one made only of "Removed" markers. A null-conditional before Replace lets null reach IsNullOrEmpty, so removal is not offered. That is simpler than adding a separate null branch, and I'll update the comment to say null is covered.

In the linking flow, a loader popup is up while LinkCard runs. The non-"100" path, the non-success HTTP path and the outer catch all call Settings.Default.ShowError without dismissing it, so the loader stays under or over the error. I'll await Navigation.PopAllPopupAsync before each ShowError. In the catch block I'll wrap the pop in its own try/catch, because a failure to pop shouldn't hide the original ex.Message. The nested LinkCardComplete PostAsync has no protection of its own, and I'm not sure an exception there surfaces anywhere useful. That probably depends on the context it runs in, which still needs a look. I'll wrap that request and its response handling in a try/catch. On failure it marshals to the main thread with Device.BeginInvokeOnMainThread, pops popups (ignoring pop errors), and pushes an ErrorMessagePopup with AppResources.Wewereunabletoprocesthisrequest. That matches the popup style used nearby.

Tests should cover these cases. A null client ID on Remove does not throw and does not call goRemoveCard. A non-"100" status, a non-success status and a thrown exception from LinkCard each leave no popup open and show the error. A throwing LinkCardComplete results in the error popup.